The alliance hall GUI tabs still reach AllianceHallManager and AlliancesManager as bare static-style names, unlike the rest of the client, which is moving to the managers owned by the game state. These tabs should use those same instances so they stay consistent and keep compiling as the old access goes away.

Right now this tab subscribes to hall captures through AllianceHallManager.SubscribeOnAHCaptured, bound to Lifetime. Its OnAhCaptured handler reads AlliancesManager.IsMyAlliance. Both names resolve to the old global access. Sibling tabs and popups, and kingdom code using MapManager, are being switched to the managers held on Game.State. This file needs the same treatment so every hall view talks to one manager instance. Otherwise a capture event raised on one instance could be missed by a tab subscribed on another.

I'm only changing how each manager is reached. The filter stays as it is: the handler returns unless the hall id matches and the capture is by someone other than the player's alliance, and only then calls ShowInfo. The subscription still ends with Lifetime. Other files referencing these managers probably need the same rewrite, which is worth a search. A test should check that a capture of this hall by a foreign alliance triggers ShowInfo, and that a capture by the player's own alliance or of another hall does not.